This file and several of its neighbours carry a long list of using directives that nothing in them needs. Among them are presentation-layer namespaces, configuration and data-access namespaces, and aliases such as ID, LORVAVEXCommon and LORVAVEXCommonProperties. The clutter hides which parts of the system the file really depends on. It also ties the Core code to namespaces that are being moved or retired, so stale imports can break the build. I want each file to import only what it uses, with the code's behaviour unchanged and a clean compile afterwards.

The header of this file pulls in a wide range of namespaces: Estuder business and entity layers, eBook business and entity layers, and several BlackListsNET business-layer subnamespaces. It also brings in PROCNASA.BusinessLayer, the BLL alias and the BlackListsNET entity objects. Mixed in are imports that look unused from what the file does. These include ExceptionsManagement, Security.BusinessLayer, Presentation.Common and its eBook subnamespace, and eBook's GeneralConfig, DataAccess and Bitacoras. They also include Cuenti.DataAccess, the SQLSERVER data access, Estuder Reporting, and several PresentationLayer namespaces for Historiales, Comprobantes, PaymentInvoice, Reportes and Fechas. Three aliases, ID, LORVAVEXCommon and LORVAVEXCommonProperties, have probably not been used for some time either.

The real need is dependency hygiene. In related files, the RESUMEN_GENERALBL alias is being repointed from a Process subnamespace to BusinessLayer directly, and an eBOOK business-layer import is being added. So the namespace layout around this code is in flux. Any import of a namespace that no longer exists, or that only lives in a presentation assembly, becomes a compile error or an unwanted reference. Deleting the dead imports is cheaper than keeping them alive. It also makes the file's real dependencies readable, which matters for a business-layer file that currently appears to reach into UI namespaces.

I considered fully qualifying the few names that might come from these namespaces, or keeping the aliases "just in case". Neither is worth it. If a name is truly used, its import stays. If it isn't, it should go. I am keeping everything the body still relies on: the Estuder and eBook business and entity namespaces, eBook InternalBooks and DefaultBooks, and Digitalizador, Properties, Download, DOF, Bitacoras, Notificaciones, Comprobantes and Verification under BlackListsNET. PROCNASA.BusinessLayer, the BLL alias and the BlackListsNET entity objects stay as well. I am applying the same pruning to the sibling files in the same pass, so the cleanup is consistent rather than piecemeal.

The risky cases are the less visible ones. Before I drop an alias, I need to confirm that no qualified reference to ID, LORVAVEXCommon or LORVAVEXCommonProperties remains in the body. Extension methods are the other trap. A namespace can look unused while still supplying an extension method that the code calls, and the compiler only complains at the call site. Type-name collisions need a look too. Removing a namespace can change which type a simple name binds to if the same name exists in two imported namespaces, though dropping imports usually removes ambiguity rather than creating it. Finally, the Bitacoras name exists under both eBook and BlackListsNET. I keep the BlackListsNET one and need to make sure nothing was binding to the eBook one.

The check is mostly the compiler. The project must build cleanly with no new errors, and no new warnings about unresolved names. Beyond that, behaviour must be identical, because nothing outside the header changes. The existing tests that exercise this business logic should pass unchanged. A useful guard is to treat unused-using diagnostics as warnings for this assembly, so stale imports don't creep back in.